FolderType returns bare integer codes (0 through 4) whose meaning lives only in a doc comment. Callers and readers have to remember that 3 means FTP and 2 means share folder, so codes can easily be misread or mismatched. The return values should be tied to the existing FileTransfer.PathType enumeration, while the method keeps returning an int.

Right now FolderType normalizes the folder string and returns a magic number: 0 for invalid input (null, shorter than 3 characters, or unrecognized), 3 or 4 for ftp:// versus http(s)://, 2 for a UNC path starting with two backslashes, and 1 for a drive-letter path or a path starting with '/'. The only link between those numbers and their meaning is the returns comment. FileTransfer.PathType already names these cases as INVALID, DISK, SHAREFOLDER, FTP and HTTP. I want each return to use the matching member.

I keep the signature returning int and cast each member, rather than changing the return type to the enum. The return type may be matched against ints elsewhere, and I haven't checked every caller yet. Because of that, the casts only preserve behaviour if PathType's underlying values are exactly INVALID=0, DISK=1, SHAREFOLDER=2, FTP=3, HTTP=4. I still need to confirm that in the enum definition. The branching and normalization logic stays as it is. A test should pin each input category to its enum value, for example null, "ab", "FTP://x", "https://x", "\\\\srv\\s", "c:\\x" and "/tmp", and also check the trailing separator added to URLs.